The managed wrapper for PlayRandomAudioClip exposes only its constructor, so mod code cannot make the game's own component play a random clip at a given world position. We need to call the native positional play method from managed code, with native exceptions surfacing as managed ones. That way mods can trigger the game's randomised sounds where they want them instead of reimplementing the clip selection.

Right now the class holds a handle for the constructor, sets its native class pointer in the static constructor, runs class init, and resolves field handles by name. There is no handle or wrapper for Play(Vector3). No token is available for that method, so I resolve it by name with IL2CPP.GetIl2CppMethod. I pass the class pointer, false for generics, "Play", the return type "System.Void" and the parameter type "UnityEngine.Vector3". I store the result in a static readonly handle. The lookup has to come after the class pointer is assigned, and I put it before il2cpp_runtime_class_init. The MusicBoxBehaviour wrapper I am filling in the same way also places its name-based lookup before class init, while the ParticleSystem wrapper places its lookups after class init. That keeps the pattern consistent with the MusicBoxBehaviour wrapper.

The wrapper follows the usual invoke form. Vector3 is a value type, so I stackalloc one slot and store the address of the position parameter in it. I call il2cpp_runtime_invoke on the non-null instance pointer, then RaiseExceptionIfNecessary. The exact signature string matters. If Play has an overload or a different parameter type on the native side, the lookup probably returns zero and every call fails. A test should construct the component and call Play with a position. It should check that the call reaches native code without an exception and that the handle resolves to non-zero.